The thermograph data form is harder to read than it needs to be. It repeatedly calls ToString on values that are already strings. It builds a short-date string and then overwrites it at once. It wraps a string in Convert.ToString. It creates a second FileInfo for a file it already has a FileInfo for. None of this changes what the form does, but it hides the real logic of loading, decoding and exporting data. I want the form tidied so it reads plainly, while listing, row decoding and Excel export behave exactly as they do now.

The form has two places that reload the file list, and both work the same way. Each creates the DATA directory, clears Lv_List, and sets TStrDate from dtStartDt.Value.ToShortDateString(). It then replaces that value straight away with ToString("yyyyMMdd") and passes Convert.ToString(TStrDate) to DataLoad_Loding. The short-date value is never read. The Convert call turns a string into the same string. I can build the yyyyMMdd string in one statement and pass it directly. The argument is unchanged, so DataLoad_Loding gets exactly what it gets today.

The same pattern runs through the rest of the file. Filepath is a String, yet Directory.GetFiles and the DirectoryInfo constructor receive Filepath.ToString(). The loop over matching files compares TFileInfo.Name.ToString() to TStrName + ".GTT". It then sets a FInfoFile local to null, makes a new FileInfo from TFileInfo.FullName.ToString(), and opens the FileStream on FInfoFile.FullName. TFileInfo already holds that path, so I open the stream on TFileInfo.FullName and drop FInfoFile. The ListView rows call hhhmm.ToString(). The OLE DB connection string calls TargetfilePath.ToString(), and the export parameters call ToString on TStrTextOutTitle[i] and TStrDatas[0..2].

I am only removing these calls, not rewriting the surrounding code. The leftover variable names, the DataLoad_Loding spelling, the BinaryReader handling and the Jet provider choice all stay as they are. Fixing any of them would change behaviour or public names, and this work is meant to be behaviour-neutral. The comments are a useful reminder of quirks I am not touching. Double-click searches subfolders while the listing does not. Same-named files add a second day's rows. Short files throw inside the loop. Jet fills parameters by position.

This is only equivalent if every receiver is really a string, so I need to check the declarations rather than assume. hhhmm goes into a string[] initializer. If it were not a string, dropping ToString would stop compiling, so the build itself will catch that. TLst_Title[i] goes to Columns.Add, which takes strings, so a non-string element would also fail to build. TStrTextOutTitle and TStrDatas are the risky ones. AddWithValue takes object, so a non-string element would still compile but would change the parameter's type, and Jet might write a number or date into the sheet instead of text. I need to confirm both are string arrays, which they probably are if they come from splitting text.

There is one real difference for null strings. Calling ToString on a null string throws NullReferenceException, but passing the null through does not. If a TStrDatas element could ever be null, the export would stop throwing and send a null parameter instead. A null hhhmm would give an empty cell instead of an exception. The date string and path strings cannot be null here. For the arrays I should check how they are filled. Where Split produces them, the elements are never null, so behaviour is the same in practice.

A test should compare behaviour before and after. It should check that the file list for a chosen date has the same entries. It should check that double-clicking a .GTT entry gives the same rows in Lv_AnalData, including the rows with "설정초과" and the rows with an empty CH2. It should also check that an Excel export writes the same titles into row 4 and the same text values into F1 to F3, with cells still stored as text and not converted to numbers.